Callers of FileUtil.FileExists compare its result against bare integers such as 1 and 0. Whether the file exists, does not exist, or the check itself failed is encoded only in those magic numbers. That makes the checks hard to read and easy to get wrong, and several comments exist only to explain what "exactly 1" means. The call sites should state their intent by name: "the file existed" or "the file did not exist". Every place where existence and non-existence are treated differently must keep its current behaviour.

In this user-configuration class, every existence check compares FileUtil.FileExists to the literal 1. The load path aborts unless the result is exactly 1. The save path compares to 1 to decide three things: whether to take a backup, whether to delete the old telleZaBK.config, and whether to parse the existing XML. The failure handler compares to 1 before restoring from the backup. The literal says nothing on its own, and a reader has to know the helper's return convention. Other call sites elsewhere also compare to 0, so the helper clearly distinguishes more than two outcomes.

I'm giving the helper a named result type, FileUtil.FileExistResult, with members fileExisted and fileNotExisted. Every comparison against 1 becomes fileExisted, and every comparison against 0 becomes fileNotExisted. I'm keeping the "!= fileExisted" and "== fileExisted" shapes exactly as they are. I'm not collapsing them into a boolean, because some callers probably depend on a third outcome falling into neither branch. The config-cache code, for example, skips both the download and the read for any other value. A bool would silently merge that case into one side. Because the return type changes, every caller that compares against 1 has to be updated in the same change, or the build breaks. The mail-file, checkout, download and manifest code all need this.

Behaviour must not change. A test should pin down three cases: a present file takes the existed branch, a missing file takes the not-existed branch, and an indeterminate result takes neither. For the config save, a test should confirm that a missing original leaves no backup and that nothing is restored on failure.